When the web joystick is released and pressed again quickly, the thumb area and finger do not fade back in properly: a leftover fade-out from the release keeps working against the new fade-in. A fresh press should always bring the thumbs fully back, and the release fade-out should run cleanly once.

Right now `Update` sets `isResetPreviously` to false at the top of every frame. That flag probably guards the release reset so it happens only once. Clearing it every frame likely lets the reset path, and the fade-out coroutine it starts, fire again on each idle frame. Also, a new press inside the rect starts `FadeInCoroutine` while the fade-out from the previous release may still be running. Both coroutines then write the same alpha, and the fade-out can win.

I'll clear the flag only when a new press is accepted, inside the branch that checks `isHitOnRect` and `lastFingerId == -1`. In that same branch I'll call `StopAllCoroutines()` before the fade-in starts. Stopping everything is simpler than tracking individual coroutine handles, and this behaviour only runs fades. A test should use a long `timeFadeOutThumbArea`, then press, release and press again. After some idle frames, the area alpha should have reached its full pressed value. Another test should check that after a release the alphas settle to exactly zero.